The parallel pass that checks each cloth edge against the garment's triangles is slow. For every edge it allocates new arrays, and it gathers candidate triangles into a hash set that is cleared each time. The goal is to make this per-edge lookup cheaper, so large garments go through the pass faster. The set of triangles tested for each edge must stay the same.

Today each partition keeps its own HashSet<int>. For every edge that gets past the skipNear filter, it clears the set and calls g.Near with two new three-float arrays built from xyz. That means two allocations per edge plus hashing for every candidate triangle. Across many edges and partitions this adds up. The only reason for the set is to drop duplicate triangles that the grid reports from more than one cell.

I'll replace it with a per-partition List<int> and an int array, seen, sized to g.TriangleCount, plus a stamp counter that I bump for each edge that gets past the skipNear filter. The grid's Query marks a triangle as seen by writing the current stamp, so the array never needs clearing. It takes the axis-aligned box from Vector3.Min and Vector3.Max of pa and pb, so no arrays are built. Query should clear or reset tmp itself, because I no longer call Clear, and I need to check that. The seen array is per partition, so threads don't share it. A test should confirm that the set of candidate triangles per edge, and so the intersection results, match the old path. Edges skipped by skipNear must still not take a stamp. Beyond that ordering, nothing else should differ.